The end-to-end test base class can boot the game to the lobby and start a match, but it offers nothing for tests that need to play a round. There is no way to pin a match to one level, choose which powerups are on offer, keep bots from interfering, put an actor at a given spot, or make player 0 throw in a direction. A new set of gameplay tests covering movement, dashing, throwing, melee, powerups and bot behaviour needs these building blocks, so each test can set up a controlled scene in a few lines.

The base class already has BootToLobby, StartMatchFromLobby (which asserts the player count is bots + 1), RunSeconds and Until. Those get a match going, but the playlist and powerup settings are whatever the defaults are, bots run their AI, and nothing helps a test find the human or a particular bot, or move one. Each gameplay test would otherwise repeat that setup by hand, and bots wandering about would make throws and swipes nondeterministic.

I'll add short static accessors: GM for GameManager.Instance, Human as the player whose playerType is Human, and Bot(i) indexing the bots. StartInLevel boots to the lobby and sets soloInPlaylist on every level asset so only the one whose path matches is played, rather than adding a separate level-override setting. It writes availablePowerups into MatchSettings, starts the match, and waits up to 10 seconds for GameState.Playing. Unless botsPlay is true it disables each bot's PlayerAI, then runs 1.5 seconds so the round is under way. Disabling the component seems simpler than pausing bots by other means, though I should check that a disabled PlayerAI really leaves a bot standing still.

Place sets the position while keeping z, calls ForgetPreviousTransforms on interpolatedTransform so interpolation does not smear the teleport, and calls Physics2D.SyncTransforms so colliders see the move at once. Throw sets player 0's move axes to the direction, holds Throw for a default of 0.5 seconds, then releases and zeroes the axes so no input leaks into later steps. The tests should pin down that a disc thrown straight up kills a bot above the player and comes back, and that with PlayerAI left on, bots move and kill.